Several content library operations report the wrong result or leave bad data behind. Creating an item returns false even when the copy works. The original folder setup reports failure when the folder needs no recreating. Updating an item's XML writes to a path rebuilt from the category and ID instead of the item's stored path, and leaves old trailing bytes when the new content is shorter. Replacing nodes with an existing category or item reports failure on success. Replacing with a new one adds a duplicate per node. Callers need accurate results and clean, single records.

There are several small defects here, all in the content library code path, and each one makes a caller see the wrong answer. In the item-creation routine, the comment says the out path is set only after the copy succeeds, and it is, but IsCreated is never set to true afterwards. The method always returns false. The fix is to set IsCreated right after the relative path is assigned, so the value returned matches what happened.

In the routine that prepares the original folder, IsOrginalFolderCreated becomes true only inside the branch that deletes and recreates CL_ContentLibraryCategory. When that branch is not taken, the flag stays false, even though nothing went wrong and the folder is usable. I am adding an else branch that sets the flag to true. The catch block still handles real failures.

CL_UpdateXMLFile has two problems. First, it builds the file path by joining CL_ContentLibraryCategory, Item.DataID, DataID again and ItemFilePostfix. That assumes a layout that may not match where the item really lives. The item already carries its relative location in Item.DataPath. OfficeServiceHelper.TranPathRelativeToAbsolute resolves that path against CL_ContentLibraryCategory, so I use it instead of rebuilding a path by hand. Second, opening with FileMode.Open and FileAccess.Write does not shorten the file. If the new XML is shorter than the old, stale bytes remain at the end and the file is no longer valid XML. FileMode.Truncate fixes that. Like Open, it still requires the file to exist, so a missing file still raises FileNotFoundException and the method still returns false. The comment needs to name Truncate rather than Open.

In the replace logic, the branches that link nodes to an existing category or an existing item set IsReplaced to false right after UpdateSpineItem succeeds and Action.Result is assigned. That is plainly inverted, so both become true.

The branches that create a new category or item are the most serious. They call AddedCategory or AddedItem inside the foreach over Nodes, passing the same CategoryInfo or ItemDataInfo by ref each time. That adds one record per node, and each node ends up linked to whatever ID the most recent call left behind. I could deduplicate afterwards, but the intent is one new record shared by all the nodes. So I move the add call out of the loop: call it once, set IsReplaced to true only if it succeeds, then link every node to that ID and clear IsReplaced if any UpdateSpineItem fails. One behavioural change follows. Before, an empty Nodes collection reported success without adding anything. Now the record is added once before the loop runs. If the add fails, IsReplaced keeps its starting value, which is probably false, but that is worth checking at the declaration.

Tests should cover the following. Creating an item returns true when the copy succeeds. Folder setup returns true when no recreation is needed. Updating an item at a nonstandard DataPath writes to that file, and shorter content leaves no trailing data. Updating a missing file returns false. Replacing with an existing category or item returns true. Replacing several nodes with a new category or item produces exactly one new record, and every node points at its ID.